Buying from the appliance, table or decorative shop costs nothing today. Tapping buy places the item at once, even when the player can't afford it, when it is still locked, or when the player already has the most allowed, such as four wooden tables. The shops should work like a real purchase. They should take the price the shop shows, including any running sale, and refuse locked items and items at their limit. A player who is short of coins should get the out-of-currency offer, and nothing should be placed or taken. Without this the game's economy means nothing.

Right now every shop's buy handler ends in SCUserInterfaceManager.AddNewGameObject. That method only asks for a new tiled object of the entity and places it. The comment in ApplianceScene.BuyButtonTapped states the gap plainly: the method deducts no coins and checks neither lock nor limit. So a player can buy a locked Grill, a Fryer with 100 coins, or a fifth wooden table, and the saved coins never change.

I could fix each shop's buy button on its own. But the appliance, table and decorative shops all come together in AddNewGameObject, so one check at the top of it covers all three. The catch is that the same method is used for objects that are given, and for the staff and backyard shops, which already pay before they place. Charging inside it would make those pay twice. So the check runs only for the appliance and decorative entity types. I'll add a private PayForGameObject that returns false to stop the placement. I also want the user state saved right after the object is placed, so the coins that were taken and the new object are saved together. The comment in BuyButtonTapped needs rewording to match.

PayForGameObject checks two things. Lock: either the unlock level above the current level when there is no unlock star, or an unlock star above the player's rating. Maximum: for tables, counted per table kind, within its own table or greenhouse-table subtype; for appliances, counted per entity; other decoratives have no maximum. Both checks sit behind ShouldCheck, like the shops' own checks. A refusal logs "Entity N not placed: locked or at its maximum" so tests can see it. The price is the first of coins, cash or chef hats that the entity has, minus the running sale's percent. Tables have no sale. If the player is short of coins, the out-of-currency dialog opens and the purchase is tried again once the coins are covered. If the player is short of another currency, the store opens at that currency. Either way nothing is taken.

Some edge cases matter. The sale price must match what the shop shows; the decorative test expects the palm to cost 80 of the 100 coins. A dialog that succeeds must not charge twice or place twice. The appliance path through delivery and instant delivery must still take cash as it does now.

Existing tests that buy things have to seed enough coins. The table test saves 100 coins and should end at 0. The instant-delivery session saves cash 3 and coins 600. The first appliance session should now save coins 1400 along with cash 1. The decoratives test seeds 100 coins.

The new test should pin down the refusals. With 100 coins, buying the Fryer offers to cover the 500 missing. Sliding to the locked Grill and buying logs that entity 3102 was not placed. No appliance entity gets placed, and coins stay at 100. With 500 coins, five wooden-table purchases place exactly four, log the refusal for 1101, and leave 100 coins.